The disk object store in BrineLia.Storage reports success when it has actually failed. Saving an object ignores whether the encrypted write worked. Deleting returns before the file is gone and never reports a failed deletion. Loading everything can add default objects for files that failed to load or deserialize. It also skips any data file whose name merely contains the metadata suffix. Callers need save, delete and load-all to report real failures, and load-all to return only objects that actually loaded, so they can trust the store's results.

Today `SaveObject` calls `_securePersistanceService.Save` and drops the result, so only serialization problems ever reach the caller. `DeleteObject` fires `DeleteAsync` without awaiting or inspecting the task. It logs "Object deleted" and returns success while the deletion may still be running or may have failed. The test has to spin-wait for the files to disappear. In `LoadAll`, each file's task merges a load violation but then still deserializes `loadDataResult.Data`. A deserialization violation likewise falls through to the cast, so a broken file can add a default `TObject` to the bag. Metadata companions are also filtered with `Contains` on the crypto metadata suffix, which wrongly skips a data file that has the suffix anywhere in its name.

The fix has four parts. For save, I merge the persistence result and return early when it has violations. For delete, I switch to the synchronous `Delete` on the secure persistence service, so the method ends only after the deletion has run and I can merge its violations. Awaiting the async call would mean making `DeleteObject` async and changing its signature for every caller, which is a larger change than the problem calls for. I still need to check that `Delete` exists on the service and returns a result with `HasViolations`. For load-all, an early `return` after each merged violation keeps failed files out of the list, and `EndsWith` matches the suffix only at the end of the name. The success log lines then run only when things really succeeded.

The existing test should assert directly that both files are gone once `DeleteObject` returns, so the `SpinWait` and its `System.Threading` import can be dropped. A new test should delete one object's metadata file and check that `LoadAll` reports violations and returns only the surviving object. It should also create a directory where a data file would go and check that both save and delete report violations.